In the G-code editor, undoing Change Head (Ctrl+Z) does not restore the row it replaced. Ctrl+Z after the T command is written should bring back that row's exact original text. Today the undo history is wrong, so the user's G-code gets corrupted.

ReplaceLine overwrites gcodeBytesList[line] with sz and then sets selRow and row to line. Before that it records an Undo of kind ReplaceSelection, but the old text it stores comes from GetSelectedString(). It calls that twice, and it uses the cursor's current row as the position, not the line being replaced. Whatever happens to be selected, often nothing, goes into the undo entry. That entry can also point at a different row than the one overwritten, so undoing puts the wrong text back, or puts it in the wrong place. I could try to select the line first so GetSelectedString returns it. That adds side effects and depends on the selection state. It is simpler to read the row directly with GetLineText(line) and use that one value for both the saved text and its length, with line as the row.

The column stays 0 because the whole row is replaced. It is probably worth checking that undoing ReplaceSelection with these arguments really swaps the full row back. A test in EditorSlipTests should cover this. It goes to row 6, saves its text, runs Change Head, checks the row now reads "T0 ;Select Head 1 on yoke 1", presses Ctrl+Z, and checks the row equals the saved text.